A robot move step fails for keypoints whose main axis is set to Right. When such a keypoint is turned over about its forward axis and its first axis is marked symmetric, the arm should reach it once, in place, with its right axis reversed and its forward axis along the keypoint's, without turning over. Instead, Right is matched against the wrong axes. Keypoints with an Up main axis are probably mishandled too. Right and Up keypoints should each line up by their own axes.

In the axis-selection chain of the robot move, each branch picks which effector and keypoint axes count as the forward pair and which as axis 1. The branch guarded by `keypoint.mainAxis == XdeAsbKeypoint.MainAxis.Right` sets `effectorFwd = effector.up` and `refFwd = keypoint.transform.up`. That is what an Up keypoint needs, not a Right one. So the guard is wrong: the body is correct for Up but is keyed on Right. A Right keypoint is aligned by its up axes, and an Up keypoint probably lands in some other branch.

The smallest fix is to change that guard to `MainAxis.Up` so the body matches its intent. I will not rewrite the body to make it handle Right. Right then has to reach its own handling, and I still need to check the rest of the chain to confirm that Right maps to the right-axis pairing with its own forward and axis-1 choice, and is not left to a fallback.

The test should pin down the case that exposes the mismatch. I place a Right keypoint a little above the start, rotated 180° about Z, with `symmetryToleranceAxis1` set. I run the move until `IsCompleted` and assert that it completes. I also assert that the arm's final rotation differs from the keypoint's by more than 90°. That shows the arm used the symmetry to reverse its right axis while keeping forward aligned, rather than flipping over to copy the keypoint's rotation. It reuses the existing scene setup and the `Keypoint` helper from the neighbouring test.